Calling CanExecute or Execute with a null parameter on a generic command whose type argument is a value type, such as int, throws instead of working. A refresh of all commands passes null, so these commands fail. A null parameter should act as the type's default value.

Right now both CanExecute and Execute cast the object parameter straight to T. When T is a value type, unboxing null throws, and the existing comment even calls this out. That is fine for callers who always pass a real argument. But a refresh of all commands passes null, so any command built over a value type breaks during that refresh. I want null to mean default(T) in both methods, coalescing before the cast. For reference types default(T) is null anyway, so nothing changes for them. For nullable value types, boxing a null default also gives null, which casts back cleanly. A parameter of the wrong type should still throw on the cast, and I keep that and say so in the comment.

I could special-case null only in CanExecute. But Execute has the same unboxing problem, and the two should agree. The cache comparison after the predicate call stays as it is. Tests should cover a value-type command: CanExecute(null) calls the predicate with 0, and Execute(null) passes 0. A reference-type command still gets null, and a mismatched type still fails the cast.